There is no test for the friends screen yet. When a guest who has not connected Facebook opens it, they should see an option to connect Facebook, no friends list, and four recommended players. Pressing Play on the last recommended player should start a game against that player. This guards the guest path into a match.

The lobby tests already sign a player in through BotGameTests.SignedIn with a GameServer. They drive the client by clicking named elements and waiting, then match text in the screen dump. The existing test checks that the gameboard's OpponentImage nameText shows the expected opponent. Nothing yet covers FriendScreen. A guest there should get ConnectFacebookButton and should not see the YourFriendsTitle section. The best-match cards are what a guest can use to start a game.

I'll add one test that follows the same pattern. It clicks FriendsButton, waits 2, and asserts the screen header, that the Facebook button is present and that the friends title is absent. It then captures the names from the BestMatchCardSmall(Clone) entries and requires exactly four. After that it clicks PlayButton and waits 3. It expects GameboardScreen with the opponent's name equal to the fourth card's name. That last assertion probably relies on PlayButton resolving to the last card, which I still need to confirm.